The detail view cell and header builders in TransactionStatementDetailView, and the same pattern in many sibling views, refer to a bare `Layout` for the padding property. That name probably no longer resolves to the Xamarin.Forms layout type. Cell padding must still bind to the "CellPaddingRow" theme resource and follow theme changes.

Right now both the header builder and the cell builder create a StackLayout and call SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow"), then set BackgroundColorProperty from "EntryBG" for the header or "Accent" for cells. The bare `Layout` is the weak point. My guess is that something named Layout, either a member on WidgetView or a type in the ProTrade namespace, now shadows Xamarin.Forms.Layout, so the reference becomes ambiguous or points at the wrong symbol. I still need to confirm exactly what it collides with.

I'll fully qualify it as Xamarin.Forms.Layout.PaddingProperty. A using alias or renaming the clashing symbol would also work. So would StackLayout.PaddingProperty, since it's inherited. Qualifying the name is the smallest change that keeps the intent obvious, and it can be applied the same way in every view that repeats this pattern, including the ones that name the variable stackLayout. The background resources, spacing and options stay as they are. A check should confirm that header and cell padding still come from "CellPaddingRow", that both re-resolve after a theme dictionary swap, and that header versus cell backgrounds remain EntryBG and Accent.